The SQL planner names its shared helper class and its execution contexts in several inconsistent ways. Some code goes through a nested `Utilities.Utilities` path. Other code compares against separate context enums: an `IS_GRAPHQL` value here, `SQLExecutionContexts.WHERE` in the comparison pattern, and `SQL_EXECUTION_CONTEXT.EVRIVO` in the field pattern. That makes it hard to see which context switches which SQL output, and it probably stops the project from building cleanly. I want every consumer, including the SELECT FROM-clause builder, to reach the helpers and a single execution-context enum through one consistent path, with today's join output kept intact.

The FROM-clause builder walks its patterns and handles `FIRSTTABLE` and `IJOIN` entries. For each one, it checks whether the old SQL join style is on and the current execution context is `IS_GRAPHQL`. If both hold, it appends the wrapped table name, plus an optional `AS` alias, to `prependClassicJoin` as a comma-separated list. Otherwise it builds `joinStringBuff` with join text. At the end the same test picks `"FROM " + prependClassicJoin` or the other buffer. Every helper call goes through `Utilities.Utilities`, and the context value comes from an enum that only some files use.

The root cause is that the helper class now sits directly under the `SQL_Planner` namespace as a class, with the execution context defined as a nested enum `SQLExecutionContext`. Other consumers are switching to `using static SQL_Planner.Utilities` and `Utilities.X` calls. The context values are being unified as well. The comparison pattern's old `WHERE` value and the date literal's old `IS_GRAPHQL` value both become `Native`, and the field pattern's `EVRIVO` becomes `WorkerDB`. This file still has the doubled prefix and the old `IS_GRAPHQL` name, so it needs the same translation. The context it meant is the native one, the same context in which the date literal is written back untouched.

I could add a compatibility alias or keep a forwarding `Utilities.Utilities` type so old call sites keep compiling. That would preserve exactly the ambiguity I'm trying to remove. Instead I'll rewrite the calls to `Utilities.IsOldSQLJoinStyle`, `Utilities.WrapSQLTableOrField` and `Utilities.CurrentSQLExecutionContext`, and compare against `Utilities.SQLExecutionContext.Native`. I'll also update the comment above the first branch so it describes the native context.

The main edge case is consistency. The same condition appears three times: in the `FIRSTTABLE` branch, in the `IJOIN` branch, and in the final choice of buffer. If any one of them drifts, the builder fills one buffer and emits the other, which produces a bare or truncated FROM clause. All three must read identically. Alias handling stays as it is, with `AS` added only when `tableNameAlias` is non-empty. This file's using directives probably also need checking, so that `Utilities` resolves to the `SQL_Planner` class and not to an old namespace. The other `Utilities.Utilities` references further down the file still need a look too.

A test should pin down two cases. First, with the old join style enabled and the context set to `Native`, a query with a first table and an inner join should produce `FROM` followed by the wrapped tables separated by commas, with aliases written as `AS`. Second, in a non-native context such as `WorkerDB`, the same query should go through the join-text path. It is also worth asserting that the date literal returns its original text in `Native`, and that the old-style `*=` and `(+)` markers still appear only in `Native` for the relevant standard IDs.